In WebPageLink, the tap handler is called ConfigureControlsDelegate, a name that seems copied from another button. It says nothing about what this button is for. It should be named after the web-page link it serves, so readers of the menu code aren't misled.

In WebPageLink, Start takes the IUIObject on the GameObject and registers ConfigureControlsDelegate as its input delegate. It then deactivates the GameObject. The handler acts on a TAP only while GuiManagerMainMenu is in the Options state. Nothing in this class configures controls, so the name is wrong and points readers to the wrong feature. Other menu buttons have the same kind of misnamed delegate, and I'm fixing those in the same pass.

I'll rename the method to WebSiteDelegate and update the AddInputDelegate call in Start to match. The method is private and passed as a method group, so those two sites should be the only references. I'm keeping the behaviour the same: the same event, the same Options-state guard, the same SetActive(false). No test is really needed. Compiling and checking that tapping the link in Options still does what it did before is enough.